The main window reads tab settings through names that don't exist on the settings classes. It reads the tab list and each tab's expanded and hidden symbol lists that way, so it doesn't compile against TabSettings. Make the main window's reads resolve to the real tab data so saved expansion and hidden state load again.

The main window loops over `_f1aae_._f1aab_` and casts each entry to `_ce6_._ce7_`. On each entry it reads `s.file_name` and `s._f12fd_`, and probably `_f12fc_` in the neighbouring method. `TabSettings` exposes the tab list only as the public field `tabs`, an ArrayList. `TabFolderSettings` only has `file_name`, `expanded` and `hidden`. Those member names are unclear, but they are what the caller expects. The least invasive fix is to add read-only `_f1aab_` on `TabSettings` returning `tabs`. On `TabFolderSettings` I add `_f12fc_` and `_f12fd_` properties that forward to `expanded` and `hidden`, with setters so assignments still work. Renaming the real fields instead would break the serialization and registry code that uses them.

The caller's cast also changes to `TabSettings.TabFolderSettings`. Because `tabs` is an untyped ArrayList, any non-folder entry would throw inside the loop's try. A test should load settings with several entries for one file and check that the returned lists hold the same content as `expanded`/`hidden`.